Picking a new power or VA trace colour for a channel does not recolour that channel's line. It draws another line on top, and the old one in the old colour stays on the chart. After a few picks a chart holds a stack of duplicate traces, and the legend no longer says which colour is live. Each pick should leave exactly one power trace and one VA trace per channel, in the chosen colour. Separately, asking for help on a channel whose model is neither a 3A nor a 3B series should do nothing, instead of trying to open an empty file path.

Today PTColorOptions, once the user confirms a colour for channel 1 to 4, rebuilds that channel's data source, sets the legend brush and calls AddLineGraph on the plotter of the first visible measurement tab. It checks oplotter, then tplotter, then plotter. The VA colour handler follows the same pattern with vaDataSource and vaLegend. The returned LineGraph is thrown away, so nothing can ever take it off again. The doc comment even says that earlier graphs are not removed. This is the whole cause: every pick adds one more child to the plotter.

To replace a trace I need to remember it. I am keeping per-channel LineGraph arrays, powerGraph and vaGraph, sized 5 so channels index 1 to 4 directly. They sit next to voltageGraph and currentGraph, which DefaultColor uses for the same purpose. Before drawing, each branch removes the stored graph through a small RemoveLineGraph helper, then stores whatever AddLineGraph returns. The helper takes all three plotters for the channel, not just the one about to be used. The tab that is visible now may not be the one that was visible when the old graph was drawn, so the old graph has to come off whichever plotter holds it.

I considered two other ways. I could clear the plotter's children, but that would also wipe the voltage and current traces and probably the axes and legend items. I could change the colour of the existing graph in place, but the data source is rebuilt on every pick and the graph may live on a different tab's plotter, so replacing it is simpler and matches what DefaultColor is being changed to do. Because DefaultColor and PTColorOptions share powerGraph, a default-colour reset and a later custom pick will replace each other's power trace instead of stacking.

The edge cases all sit in the helper. On the first pick the slot is null, so removal must do nothing. If no tab is visible, the old graph is taken off, no new one is drawn, and the array still holds the removed graph. The next call will try to remove it again, so the helper must quietly accept a graph that is on none of the plotters. A cancelled dialog and a channel outside 1 to 4 never reach these branches, so they still change nothing, and the doc comment needs rewording to describe replacement rather than accumulation.

The help handler queries the channel and then sets fileLoc only when sModelStr[chan] contains "3A" or "3B", tested case-sensitively with 3A first. If neither matches, fileLoc stays empty and the code falls through to opening a relative path against the working directory, which is probably an error or a useless launch. An early return when fileLoc is empty fixes that without changing the two matching cases. The comment should say there is then no file to open.

A test should pick a power colour twice on one channel and confirm the plotter holds a single power line graph in the second colour. It should do the same for VA. It should switch the visible tab between picks and check that the old graph is gone from the first plotter. It should confirm that cancelling leaves the existing graph in place, and that a model string without 3A or 3B makes the help action open nothing.